When two threads build known types that depend on each other, each thread can end up waiting on the other's build. The existing guard only catches a thread waiting on a build it started itself. A cross-thread cycle (thread A waits on B's builder while B waits on A's) goes undetected. Both threads sit until the build-wait timeout expires and log a timeout warning, which stalls serialization setup. Such cycles should be recognised immediately, so the waiting thread returns the partially built builder as it already does for same-thread recursion, and threads no longer block until the timeout.

Right now, when a builder for a type is still under construction, the requesting thread checks whether `ktb._buildWaitThreadId` equals its own managed thread id and returns the builder if it does. That handles same-thread recursion. Otherwise it calls `wait.WaitOne(DefaultBuildWaitTimespan)`, and on timeout it writes a debug log line and a `Logger.Warning`. Nothing records which builder a thread is blocked on. So if thread A is building X and waits for Y, while thread B is building Y and waits for X, neither check fires. Each waits for the full timespan, then carries on with a half-built builder anyway. The timeout only hides the deadlock; it does not avoid it.

To detect this, I need a waits-for graph. I'll keep a static map from thread id to the builder that thread is currently blocked on, guarded by `s_lockObj` like the other static dictionaries. Before waiting, a thread walks the chain. It starts at the target builder and looks at its owning thread (`_buildWaitThreadId`). If that is the current thread, there is a cycle. If not, it looks up what the owner is waiting on and repeats. The walk stops once a builder no longer has a `BuildWaitHandle`, because that build has finished, or once the owner isn't waiting on anything. On a cycle the thread returns `ktb`, matching the same-thread behaviour. I considered simply shortening the timeout. That still stalls and warns, and it would break legitimately slow builds.

The registration has to happen under the same lock as the cycle check. Otherwise two threads could each check, see no cycle, and then both register. The entry must also be removed in a `finally`, so that a timeout or an exception doesn't leave a stale edge that makes later checks report false cycles. The wait itself stays outside the lock. One thing to look at: `_buildWaitThreadId` and `BuildWaitHandle` are probably set and cleared by the builder thread under `s_lockObj`. If not, the walk may read torn state, though the timeout still acts as a backstop. The walk can't loop forever: a thread can wait on only one builder at a time, so any cycle in the chain goes through the current thread, which is not yet registered.

A test should start two threads that build mutually dependent types at the same time, with the builds synchronised so each waits on the other. It should check that both finish well within `DefaultBuildWaitTimespan` and that no timeout warning is logged. A second test should check that an ordinary wait with no cycle still blocks until the other build completes, and that the waiting-thread map is empty afterwards.